The API tests in the driver scanner test project only pass on Linux. On Windows the logging test looks for the monthly activity log in a temporary folder that Windows never uses, and it assumes the log file is brand new and holds only this run's lines. The API test server's loopback address may also fail to start without extra rights there. The tests should run and pass on Windows as well as Linux. They should check the same things about the log line written locally and the one sent to the server, whatever the log file already held.

Right now the test class makes a temporary folder in `_configHome` and points `XDG_CONFIG_HOME` at it. It then builds the log path as `_configHome/RenvaNor/DriverScanner/Logs/activity_log_yyyyMM.txt`. That works only because .NET maps `SpecialFolder.ApplicationData` to `XDG_CONFIG_HOME` on Linux. On Windows the application data folder is the user's real roaming folder and ignores that variable, so the test reads a path that never gets written. The test server and `DRIVERSCAN_API_URL` also use `127.0.0.1`. If `ApiServer` is built on `HttpListener`, which is probably the case, a numeric-host prefix on Windows usually needs a URL reservation or admin rights. A `localhost` prefix does not, so I switch both the prefix and the API URL to `localhost`.

For the log path I ask the runtime with `Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData)` rather than predicting it. That makes the test find the file the logging service actually writes on either OS. I still set `XDG_CONFIG_HOME` to a fresh temp folder, so on Linux the file stays isolated. The field goes away because nothing reads it any more. The catch is that on Windows the file is the real monthly log and may already hold lines from earlier runs or real use. So `File.ReadAllText` and the assertion that the file has exactly two lines no longer hold. Instead I read the last line and check that the `Sign In` action is what was appended last.

The sent payload is compared with `line`. The service probably sends the entry with its trailing newline, as the old whole-file read included one. So I rebuild that as the last line plus `Environment.NewLine`. I still need to check that the service terminates entries with `Environment.NewLine` and not a bare `\n`. Otherwise the comparison breaks on Windows.

The same Windows concern hits the uninstaller test. It fakes a home folder through `HOME`, but Windows user folders do not follow it. A run there could delete a real install and desktop shortcut, so that test should return early on Windows. The tests should still pin down the action, details and result in the entry, the device ID, the email, and that the payload equals the written line.